Under Mono, the program name that GetPName returns comes out wrong. The process's main module there is the mono runtime itself, not our exe. The name should come from the program's own exe, also when the code runs hosted as a library, because other code relies on that name.

Right now GetPName takes the file name of Process.GetCurrentProcess().MainModule and reads OriginalFilename from that file's version resource. On .NET Framework that file is our exe. Under Mono it is the mono runtime, so we get mono's version info, or a failure that falls back to the LBL name. Renaming the exe is meant to change nothing, and that still has to hold. The fix is to read the entry assembly's Location instead, since that is the program's exe on either runtime.

GetEntryAssembly can return null when we are hosted from unmanaged code. In that case I fall back to the main module path, and the existing catch still covers the rest. When a managed host loads us as a library, the host's exe supplies the name, and the doc comment should say so. A test should check that under Mono the name comes from the exe's OriginalFilename with ".exe" stripped, not from mono.